The photometry suite's root namespace and branding still carry the old vendor name, Landeno. This shows up in every `Landeno.PhotometrySuite.*` namespace and in the colour types `LandenoColors` and `LandenoColorWrapper`. The product now ships under the Dial name, and consumers are expected to reference `Dial.PhotometrySuite.*`, `DialColors` and `DialColorWrapper`. The whole codebase, including the bitmap rendering of text cells, should move to the new names. It should build against the renamed core and interface assemblies. Rendering must behave exactly as it does today, and there must be no leftover mix of old and new names.

The bitmap `Text` class derives from `Landeno.PhotometrySuite.Gfx.Interface.Base.Text` and lives in `Landeno.PhotometrySuite.Gfx.Bitmap`. Its drawing code does several things. It rotates by -90 degrees when `Rotate` is set. It fills the cell box when `Background` differs from `LandenoColors.Transparent`. It shifts the text origin for left or right `TextAlignment`. Finally it strokes the frame edges selected by the `DrawCellFrame` flags, and each line is lengthened by half the thickness so corners meet. Every one of those enum references is written out fully qualified with the `Landeno` root.

The need is a rename, not a bug. The project's namespaces, and the colour helper types `LandenoColors` and `LandenoColorWrapper`, are being renamed to `Dial` across the suite. Once the core and interface projects rename their namespaces and types, this file stops compiling. Its `using` directives, its namespace declaration, its base-class reference and its qualified enum references would all point at names that no longer exist.

I could add `using` aliases, or keep a shim namespace that forwards the old names. That would keep two names alive and spread confusion about which one is current. The rest of the suite is renaming in one sweep: Circle, Rectangle, Polygon, the chart classes and the Rf/Rg chart all switch to `Dial`. So a plain textual rename is the consistent choice. I also keep the fully qualified `TextAlignment` and `DrawCellFrame` references rather than shortening them. The class's own properties share those names (`this.TextAlignment`, `this.DrawCellFrame`), so the qualification probably exists to keep the enum type and the property apart. Collapsing it would change more than the rename requires. The same goes for the base-class qualification: this sealed class is itself called `Text`, so the base has to be named in full.

The edge cases are about missing a spot. The qualified enum names inside the `switch` and the four `HasFlag` checks are easy to overlook with a search for `using` lines only. The `DrawCellFrame.None` comparison is another, because it goes through an `(object)` cast in `Equals`. The transparency comparison against `DialColors.Transparent` must keep the same semantics. This relies on the renamed type still exposing a `Transparent` member. None of the geometry changes, and that includes the -90 rotation, the `+ 1f` padding on left alignment and the half-thickness extension. I am careful not to touch those numbers.

Beyond this file, every other consumer needs the same treatment. That covers the other bitmap primitives, the chart code that builds `DialColorWrapper` backgrounds, the EPS backend, and any project files whose assembly or root namespace names mention Landeno. Those project and assembly names still need a look. Serialized data or resources that embed type names, for example anything loaded by reflection or manifest resource names, also still need checking, since a namespace change alters resource paths.

For tests, the main check is that the solution compiles with no remaining `Landeno` identifiers. A text cell should also render the same pixels before and after. Good cases are a rotated cell with a non-transparent background, left and right alignment, and a frame with all four edges set. A further case is `DrawCellFrame.None` with a transparent background, which should draw only the glyphs. Existing image-comparison tests, if the suite has them, should pass unchanged once their own namespaces are updated.